The transaction code returns bare numeric status codes (2, 102, 104, 106) when a command is unknown or when a pending status check fails. Nobody reading it can tell what these numbers mean or whether they match the client error codes. Each return should state which client error it means, so the code is readable and stays consistent with the error catalogue, without changing the values callers receive.

In ExecutaTransac the default branch of the switch sets statusResult to the literal 2, and CheckStatus returns 106 when the stored control reference is empty, 102 when one acquirer network is empty and the two differ, and 104 when codControle doesn't match the stored reference. These numbers are magic values. The log messages hint at their meaning, but a reader cannot check them against the error set the client reports. The project already has the ErrPGClient enumeration, so I'll return ERR_INVALID_COMMAND, ERR_UNEXPECTED_COMMAND, ERR_INPUTFILE_NETWORK and ERR_INPUTFILE_FISCALNO, each cast to int, because statusResult and the CheckStatus return value are ints.

The one real risk is a silent value change. Before replacing anything I need to confirm that those four members really equal 2, 106, 102 and 104. The mapping of ERR_INPUTFILE_FISCALNO to a control-code mismatch seems odd by name, and it is the one to check most carefully. Callers and anything logged or persisted depend on the numbers, so the goal is identical output. I'm leaving the surrounding logic alone, including the acquirer-network condition and the possible NullReferenceException on codControle, because this change is only about naming. A test should drive each of the four paths (unknown operation, empty reference, network mismatch, reference mismatch) and assert that the same integers come back as before.